The canvas effect materials are mismatched by shader name. "Custom/CanvasCleanEffect" loads the draw-color material, and the draw-color shader loads the clean material. The eyelash effect never matches at all, so it gets no material. Each shader name should resolve to its own material, so painting and cleaning render correctly.

The switch in CanvasUtil maps a shader name to a material file through ResourcesManager.LoadByRelativePath. Two cases have their material paths crossed. "Custom/CanvasCleanEffect" returns CanvasDrawColorEffect.mat, and mCanvasDrawColorShader returns CanvasCleanEffect.mat, so drawing with the color shader uses the clean material and the reverse. The eyelash case matches "CanvasDrawColorEffectInEyelash" without the "Custom/" prefix that the sibling shader names have. A lookup by the full shader name probably misses it and falls to the default, which returns null.

The fix is to swap the two return paths so each case loads the material of the same name, and to add the "Custom/" prefix to the eyelash case label. I'd rather not reorder the case labels, because the returns are what is wrong. It is still worth checking how callers build the name they pass in, to confirm they use the full "Custom/..." form. A test should ask for each shader name and check which material file comes back. Two cases matter most: the draw-color shader must get CanvasDrawColorEffect.mat, and the eyelash name must no longer return null.